Adding a new entry from the "<Add…>" item in the project and author combo boxes goes through a separate one-field dialog class for each kind: company, project manager, project type, department, owner, and a NewAuthor dialog whose title and prompt callers overwrite from outside. Each caller reads a differently named text box, so the dialogs are duplicated and callers are tied to their internals. I want one reusable prompt dialog, configured by title and prompt text, that hands back the entered value. Every add-entry path in the project and author screens should use it with unchanged wording and behaviour.

Today each combo handler that reacts to a "<" placeholder makes its own dialog. The project handlers use NewComp, NewProjManager, NewProjType, NewProjDepartment and NewProjOwner and read tboxComp, tboxProjManager, tboxProjType, tboxProjDepartment or tboxProjOwner. The author handlers use NewAuthor for all six fields: name, company, department, email, phone and fax. They set its Text and label.Text by hand, then read tboxAuth.Text. Another form has the same six author handlers, written with frm instead of na. All of these do the same thing: one prompt, one text box, OK or Cancel, and the string goes to EditXML or AddAuthXML.

The trouble is that the callers reach into designer fields, which only works because those fields are public. There are five near-identical form classes to maintain, and NewAuthor is configured by mutating its title and label after it is built. A single AddEntryDialog that takes the title and prompt in its constructor and exposes a Value property removes both problems. Callers stop depending on control names and only see a string. I am choosing this over keeping NewAuthor and pointing the project handlers at it. NewAuthor would still need setup from outside, and its name makes no sense for companies or project types.

For the project dialogs I have to supply the title and prompt in code, such as "New Company"/"Enter New Company" and "New Project Manager"/"Enter New Project Manager". Those strings probably sat in each old form's designer code. I need to check that the strings I pass match what users saw before, so the only visible change is none. For the author dialogs I copy the existing strings exactly, including the odd "New Author AutPhone" / "Enter Author AutPhone" wording. Cleaning that up is a separate decision and does not belong in a refactor.

The flow around each dialog stays as it is. ShowDialog(this) still gates on DialogResult.OK, and the value still goes to EditXML("", value, kind, "add") or AddAuthXML. The existing logic for inserting before the placeholder and restoring the old index is untouched. Value has to return the text exactly as the old text boxes did, with no trimming added. Otherwise the empty and whitespace behaviour downstream would quietly change. Cancel must still leave Value unused, because callers only read it after OK. The dialog should keep an accept and cancel button mapping so Enter and Esc work as the old forms probably did.

Beyond this file, the second form's six author handlers need the same substitution. Once nothing references NewComp, NewProjManager, NewProjType, NewProjDepartment, NewProjOwner or NewAuthor, those forms can be deleted. Their .resx files and any project file entries go with them. I should search the whole solution before deleting, since another screen may still construct one. The new dialog also needs adding to the project file.

A test should pin down that the constructor sets the window title and the prompt label from its two arguments, and that Value returns the typed text unchanged. It should also check that Cancel returns DialogResult.Cancel. A manual check is worthwhile too: in each combo, choose the add item, enter a value and confirm it appears just before the placeholder and is selected. Then cancel and confirm the previous selection comes back.